The multiplayer battle tests never check what happens when the active player does nothing during their input turn. We need coverage showing that the turn timer's warning appears, that the timer then ends the idle player's turn without a move, and that play passes to the next coop player. Without it, a regression in turn timeouts could leave games stuck.

The existing tests in this class start a battle, drive it with Play and PeerUpdate, and always call Stop in a finally block. I follow that pattern for a player who never acts. First I wait until PlayerInputPhase.IsWaitingUserInput is true. Then I run Engine.RunUntil with a 4000 limit, pumping PeerUpdate, until BattleUIManager reports MultiPlayTimer_IsExist. Nothing waits on the links here, so only game time advances. At that point the player must still be waiting for input, because the warning alone must not end the turn.

Next I play on until CurrentPhaseID is MULTI_OTHER_INPUT_SYNC and currentCoopPlayerId is 1. That shows the turn passed. Object 1 must still be at grid position (1, 0, 4), which proves no move was made for the idle player. Last, the first non-sync message in the seen list must be a RecievePhaseEndData with senderPlayerId 0. So the timer sent a plain phase end, not a move.